A mail's battle summary doesn't currently say whether the player won or lost. Callers only get the raw attacker and defender data and have to work out the result themselves. I want one answer: not a battle, won, or lost. Mail views can then mark victories and defeats consistently.

Today this class only hands out pieces of the summary, such as the GvG battle report taken from EMailsummary.content. Nothing turns battleTitleSummary into a result from the player's point of view. So every caller would have to decide on its own which side the player was on and who won. I'll add one small method next to the existing accessor. It returns an int: 0 for not a battle, 1 for won, 2 for lost. That fits how the UI code probably reads controller states.

The player's side comes from checking the attacker's pid with PlayerData.checkIsMyself. The attacker counts as the winner when the defender is missing or its surplus is at or below zero. If the player attacked and the attacker won, or the player defended and the attacker lost, the result is a win. Otherwise it is a loss.

Edge cases:
- A null summary or a null battleTitleSummary returns 0.
- A null attacker is treated as "not me", so the player is the defender.

Tests should cover all four combinations of side and outcome, plus the null cases.